The class-definition code in FenroNor.AcPlant.Database has several small readability problems. The comment on _derivedClassesLoaded says the opposite of what the flag means. There are needless casts to ClassPropertyDefinition and ClassDefinition, and the uint literals in the BitwiseFlagValue logic are written as casts. A loop variable is named as if it held column names when it actually holds derived table names. The PnpTable getter contains a pointless discard statement. I want these tidied up so the code reads accurately. Behaviour must not change.

This is a cleanup pass, and behaviour must stay identical. The comment above _derivedClassesLoaded says it marks that child classes are "not generated yet". The field starts at false and is named "loaded", so it is true once derived classes are loaded. The comment should say that. In the BitwiseFlagValue setter, the expressions (uint)1 are just unsigned literals, so I write 1u. The arithmetic and the comparison against 1 stay as they are, since 1u and (uint)1 are the same value and type.

The casts are worth checking before I drop them. In the property-name lookup, prop is typed as IClassPropertyDefinition. Casting it to ClassPropertyDefinition only to read Name is redundant if the interface exposes Name. I believe it does, but I should confirm that the interface declares Name. I also need to confirm the concrete class doesn't hide it with a different member, because then the two reads would differ. In PropagateNewlyCreatedProperty, the constructor call casts this to ClassDefinition, and that cast is a no-op when the method lives in ClassDefinition itself. I still need to check there's no constructor overload taking IClassDefinition that would make overload resolution pick differently without the cast.

In the recursive IsPropertyNameInUse check, the loop iterates pnpTable.DerivedTables but calls each item colName. Renaming it to derivedTableName makes clear that it is used to index pnpDatabase.Tables, and nothing else changes. Finally, the PnpTable getter has "_ = _pnpTable;" before returning the same field. It reads the field and discards it, which has no effect, so it can go.

No other files need to change. Existing tests covering property-name lookup, propagation of new properties to derived classes, and the BitwiseFlagValue setter should pass as before. A useful check is that setting the flag value with the low bit of the stored value set still adds one.